When a theme style gives an empty color for ForeColor or ForeShadow, the text still gets that empty color instead of being treated as transparent. Empty text colors in styles should behave as transparent, so themes that leave these values unset render predictably.

In the decode loop over m_styleValues, starting at m_lastDecodedIndex, the ForeColor and ForeShadow cases already cast value.Value to a local Color c and replace an empty color with Color.Transparent. But the assignment to m_text.ForeColor and m_text.ForeShadow casts value.Value again, so the normalized local is thrown away and an empty Color reaches the text object unchanged. The intent is plainly there; only the assignment is wrong.

The fix is to assign c in both cases and change nothing else. I'm not moving the normalization into the ForeColor or ForeShadow setters, because other callers may rely on setting an empty color directly, and that would widen the change. The Font case and the KnownProperty flagging stay as they are. A test should decode a style whose ForeColor and ForeShadow are Color.Empty and check that both come out as Color.Transparent. It should also check that a non-empty color passes through unchanged.